In canvas edit mode, a hidden or non-editable shape stops hit-testing during mouse move. Any editable shape that comes after it in the layer can then never be hovered or picked. Deleting a polygon or polyline vertex also raises ShapeModified before the vertex is gone, so handlers read stale coordinates. Hovering should skip such shapes and keep testing the rest, and modification handlers should see the shape after the edit.

In the mouse-move loop over the canvas layer's shapes, a shape that is not Visible, or not Editable, clears canvasLayer.HitShape, resets Map.Cursor to default and returns. Any shape enumerated after it is never tested, so a hidden point added before an editable polygon makes that polygon unreachable. The fix is to treat such a shape as a miss and continue. Clearing HitShape and the cursor before continuing is harmless, because a later hit sets them again. I am not rewriting the loop to filter shapes up front. The continue keeps the existing per-shape structure and keeps the miss handling in one place.

In the Delete-key path for polygons and polylines, ShapeModified is invoked before RemoveCoordinate. I will move the call after the removal, so handlers get the updated Coordinates. The test should add an invisible CanvasPoint ahead of the polygon and show the polygon still gets hovered, selected and edited. A ShapeModified handler should record the coordinate count after deletion. The final emptiness check must become a DoesNotContain check, because the hidden point remains in the layer.